Elements registered with the BACKGROUND theme ID are recoloured as button icons, taking theme colour index 4 instead of the background colour. Background-registered images such as the one under the open-navigation button should follow the theme's background colour, so themes apply consistently.

Right now ThemeRegisterer sends every BACKGROUND registration into the ThemeManager's buttonIconImages list, and its comment says those entries take theme colour index 4. So an image that is explicitly tagged as background gets the icon colour. The test setup makes this look intentional: it names the child of OpenNavigationButton "Icon" while registering it as BACKGROUND, and the master test asserts theme[4] on it. The fix is to route BACKGROUND into backgroundPanelImages, which per the updated comment take index 2 (ThemeColorKey.BACKGROUND). I'll correct the comment to match.

I could instead re-tag that one image as an icon, but the ID's name states the intent, and any other BACKGROUND registrations are probably wrong in the same way. I still need to check the other BACKGROUND users. The scene builder should rename the child to "Background". The test should find it there and assert theme[2], while the navigation label, navigation background and RolledValueText assertions stay as they are.